When selling a material from the depot material detail screen, the confirmation and success popups show the item's atlas name, an internal asset identifier, where the player expects the material's display name. Both popups should name the material as players see it, for example "Sell material name 2?". Enhancement and garden detail screens have the same problem.

In DepotMaterialDetailMenu, OnClickSell and MaterialSellSuccess both fill the DialogMessage_AccessorySellConfirm and DialogMessage_AccessorySellSuccess templates with m_UserMaterialData.m_Mastar.atlas_name. That field is probably an asset key for the icon atlas, not text meant for players, so the popup asks the user to sell something with a meaningless label. The master record also has a name field. That is what the detail screen's name label appears to show, since the test expects "material name 2" there. The fix is to pass m_Mastar.name in both calls. Building the message any other way is not needed, because the format strings and popup calls can stay as they are.

The same pattern is in GardenMaterialDetailMenu, where m_Mastar.atlas_name goes into the same templates, and in UnitFoodDetailMenu, DepotEnhancementDetailMenu and GardenEnhancementDetailMenu, where MasterData.atlas_name does. I'll change all of them so the screens stay consistent. Tests should tap Sell and assert that the dialog's lbMessage reads "Sell material name 2?" or "Sell enhancement name 2?" before confirming. That shows the display name is used and not the atlas key.